When a category that has a downloaded image is saved and then loaded again from the settings, the image does not come back as a Bitmap. The saved category should keep its image when restored, so the sidebar can show it again without downloading it anew.

Right now CategoryDeserializationBinder.BindToType ignores both the assembly name and the type name and always returns gdSollaRio.Category. That works while a category holds only plain data. Once the sidebar asks for a row's height, though, the category downloads its image, and the stream then also carries a System.Drawing.Bitmap. The binder maps that Bitmap to Category too, so the Image member cannot be restored as a Bitmap. The comment in DeserializeObject states the bind-everything-to-Category rule, so it has to name this one exception.

I'll keep the binder narrow. It returns the real type only when typeName equals typeof(System.Drawing.Bitmap).FullName, and it still sends every other name to Category. I'm not honouring arbitrary names. The test should first get the Rewards row's height so its image is downloaded, then click and save. It should deserialize the saved bytes through Serialization.DeserializeObject and assert that restored.Image is a Bitmap.